Starting the server in bridge master mode fails. Only Normal and BridgeSlave modes create a server context, so a BridgeMaster start ends with no context and breaks. Also, stopping the server never resets its running state. A bridge master should start like a normal server and should be restartable after Stop.

The start method picks a creation strategy from startContext.Network.ServerMode. It uses BridgeSlaveServerCreateStrategy for BridgeSlave and NormalServerCreateStrategy for Normal. BridgeMaster has no branch, so after a Stop has disposed and nulled _serverContext, nothing refills it and the later start step fails. A bridge master is a normal server whose start info carries the master mode. So rather than writing a separate master strategy, I'll let BridgeMaster take the same path as Normal. This assumes the normal strategy passes the mode through from startContext; I should confirm that. A second problem: _isRunning is set to true once both servers start, but Stop never clears it. Stop disposes and nulls the context, so I'll reset _isRunning to false at the end of Stop as well.

The enum doc comment says only Normal and BridgeSlave create servers, so it needs trimming. The comments in this method need updating too. Tests should cover three things. A BridgeMaster start should succeed and leave the server running. A Stop followed by a Start in BridgeMaster mode should work. After Stop, the running flag should read false, whatever mode was used.